The fulfillment check service is hard to read because several names say something other than what the code does. A flag called "full demand" really means the shortage can be backordered. The helper that records shortages is named as if it only handles backorderable parts. The "external pool" value is actually the stock deficit. The map called "lines by fulfillment line" actually maps lines to order items. There are also needless type qualifications and a redundant array copy. Please make the names and docs match the behaviour, without changing any results, so the shortage logic can be reviewed with confidence.

The service builds one fulfillment line per order item. Each line carries a demand for its own stock, or for its attribute combination's stock, plus one demand per bundled sub-item. It then walks each availability pool that has gone negative and spreads the shortage over the lines. Every demand carries a boolean named FullDemand. It is set to true when the product's BackorderMode is not NoBackorders, or, for combinations, when the combination also allows out-of-stock orders. The shortage helper, RecordBackorderablePart, reads that flag to pick StockShortReason.Backorder. Otherwise it picks OutOfStock or InsufficientQuantity, depending on whether the short quantity equals ToShip. Its XML doc already describes the parameter as "whether the shortage can be backordered", so the name and the documented meaning disagree.

The helper's name is also misleading. It records every shortage, not only backorderable ones. It caps the quantity at ToShip, ignores anything not larger than the current Short, and leaves pre-order lines alone. I am renaming it RecordShortage and the flag CanBackorder, both on the StockDemand class and at the three sites that set it: the plain product, the combination and the bundled sub-item. The doc param tag changes to canBackorder to match. I considered keeping the old flag name and only fixing the doc. But every reader of the pool loop would still have to translate "full demand" in their head, and the helper name would keep hiding the non-backorder branches.

In the pool loop, externalPool is simply the negated available value, the amount by which the pool is short. That value seeds both the history walk for direct demands and the bundled-item charge. Calling it deficit makes it clear that remaining and bundledDeficit count down from it. Likewise, linesByFulfillmentLine is keyed by FulfillmentLine and holds the OrderItem, and the reporting pass names its lookup resolvedLine even though it reads AttributesXml from an order item. I am renaming them orderItemsByLine and orderItem.

Two small mechanical cleanups come along. The shipped-quantity query iterates Distinct().Chunk(OrderItemChunkSize), which already yields arrays, so copying each chunk with ToArray before using it in Contains is pointless. I can use ids directly, and the query provider should still translate it into the same IN clause. The nested types CombinationHistoryItem and StockDemand are referenced with a FulfillmentCheckService prefix from inside the class, which adds noise, so that prefix goes. Similar tidying, such as dropping using-aliases and fully qualified names, is happening in the plugin's other services at the same time.

Nothing here should change behaviour. The comparisons in RecordShortage stay exactly as they are. So do the Math.Ceiling division by QuantityScale for bundled items, the OrderByDescending on OrderItemId, and the expressions that compute the flag. The risk is a missed reference. Since StockDemand is a private nested class and the helper is private static, the compiler will catch any leftover name, but I still need to grep for FullDemand in comments.

Existing tests around the fulfillment check should pass unchanged. If coverage is thin, I would pin down the following cases:
- A NoBackorders product short by its whole ToShip quantity is reported as OutOfStock, and short by part of it as InsufficientQuantity.
- A product with backorders enabled, or a combination with AllowOutOfStockOrders, is reported as Backorder.
- A pre-order line is never overwritten.
- A bundled sub-item's shortage is rounded up by its quantity scale.
- An order-item set larger than one chunk still gets correct shipped totals.